The vendor lookup in ServiceInventory no longer works: it indexes the vendor result like a row list, but that result is probably now a DataTable. The vendor name and both address lines should load as before, with empty strings where the database holds NULL.

Right now the block reads VendorName, vendorAddress1 and vendorAddress2 through dtVendor(0).Item(...). It sets str_vendername, str_name and str_lastname to the value, or to "" when IsDBNull is true. That indexing only works if dtVendor is a row array or row collection. The new CDBUtil.List returns a DataTable, so dtVendor is probably one now. A DataTable has no default indexer, so dtVendor(0) is probably what breaks.

I could change dtVendor's type or copy the rows out into an array first. The smaller fix is to go through dtVendor.Rows(0) in each of the six reads. That leaves the IsDBNull checks, the "" fallbacks and the variable names as they are. The query that fills dtVendor still needs a look to confirm its type. An empty result would still fail at Rows(0), which deserves its own look. A test should check that a vendor with a NULL vendorAddress2 gives an empty str_lastname and that a filled VendorName comes through unchanged.